Across the codebase, locals that hold an agency fetched through GetAgency are called simply "agency", and locals that hold a simulation property read are called "propertyValue". In DepartmentOfTheInterior this happens in the senate rebellion trigger, the roots decay update and the temporary-effects step for star system improvements. These names say nothing about which department or which property the variable holds, so a reader has to look back at its declaration to follow the code. The wanted outcome is descriptive local names in these spots, with behaviour left exactly as it is today.

Today the rebellion block stores the DepartmentOfDomesticAffairs in a local named agency and calls Senate.TriggerRebellion on it. The roots pass reads RootingDecreasePerTurn into propertyValue. It walks roots backward from Count - 1 and passes that value to UpdateRootsDecay for every entry whose Node is not the HomeSystemNode. The improvement code fetches DepartmentOfDevelopment into agency. If that is null it logs an error. Otherwise it calls StartTemporaryEffect for each entry in TemporaryEffects. None of this logic is wrong. The problem is readability: several methods in this class, and many in other classes, reuse the same two generic names, so what a variable holds is never visible where it is used.

I name each local after what it holds. The domestic affairs agency becomes domesticAffairs. Since the rebellion block is short, the shorter name reads fine and needs no "departmentOf" prefix. The rooting value becomes rootingDecreasePerTurn, which matches the simulation property it is read from. The development agency becomes departmentOfDevelopment. Other classes in the same cleanup use the departmentOfX and property-named forms, such as relativeMilitaryPower and maximumHealth, so the other two names in this file follow that convention. I considered dropping the locals and calling GetAgency inline at each use. I rejected that. In the improvement path the agency is null-checked and then used inside a loop, so a single local is clearer. It also avoids fetching the agency again on every iteration.

The risk is a missed occurrence. Every reference inside each scope has to be renamed, including the null check and the call inside the loop, or the code won't compile. I also need to confirm that no new name shadows a field or another local in the same method. For example, a field named departmentOfDevelopment or rootingDecreasePerTurn would change what the unqualified name refers to. I still need to check the rest of the class for that. The comments nearby describe behaviour rather than variable names, so they can stay as they are.

This is a pure rename, so there is no new behaviour to pin down. The existing behaviour is still worth covering. Roots decay must skip the home system node and apply the per-turn decrease everywhere else. A missing DepartmentOfDevelopment must log and skip only the temporary effects. When the flag is set, the senate rebellion must still fire.